A server that wins the election can fail to become leader. If the leader node is created before LeaderWatcher re-arms its one-shot watch, no NodeCreated event arrives. The winner then never checks whether the leader node holds its own identity, and the cluster stays without an active leader.

LeaderWatcher.Process re-arms the watch on every event with zk.Exists, but it throws away the result. It then checks the leader node only when the event type is NodeCreated. ZooKeeper watches fire once, so there is a window between the watch firing and Exists re-registering it. A leader node created in that window produces no NodeCreated event, and the check never runs. I'll keep the Stat returned by Exists and branch on leaderStat != null instead. Whenever the leader node currently exists, for any event type, we read it and compare it against our identity. The existing read and compare logic after the check stays as is.

There are two edge cases. The node may vanish between Exists and the read, which the code after the check probably needs to handle. Repeated events while we are already leader should probably be harmless; that still needs a look. The comment in the other file should now say "node holding this server's identity". A test should create the leader node before the watch is re-armed and then assert that the owning server still becomes leader.